The hair geneticizer decides whether to use the gray proxy from the wrong name. It keys the "grey" check off the bucket name, not the name of each property set. Once that check fires, it reassigns the bucket, so every set processed after it is also made gray. A hair group that holds an elder "_grey" variant next to ordinary age variants therefore ends up with the wrong tone on some sets. Only a set whose own name ends in "grey" should get the gray tone and gray flags. Every other set in the group should keep the chosen hair tone, whatever order the sets are processed in.

The editing loop in the plugin loads each property set and reads its "name" property into prop. The gray decision then tests the unrelated name variable with EndsWith("grey") and only checks that prop is non-null. It then writes the gray GUID back into bucket, so the gray value carries over to every later iteration. The flags branch tests bucket and the hairtone assignment writes bucket, so one grey set turns the rest of the loop gray. I want to compute a per-set tone that starts as bucket each time. The tone becomes gray only when the set's own name data ends in "grey". The flags check and the hairtone write then use that tone. Resetting bucket after each set would also work, but it is easy to get wrong, and a loop-local value keeps each set's result independent. The preview lookup has a related loose end: it searches 0xEBCF3E27 sets by type only, so it can pick up a set from another group. Using the item's group id there is worth doing in the same pass.

The existing test has only one section set in group 1, so it cannot catch either mistake. I'll add two more BPSETs to that group with flags 0. The first is named "MyHairElder_grey" and the second is "MyHairTeen", and they are added in that order so a leaking gray value would reach the teen set. Each gets name.Length as its instance id, 16 and 10, so they have distinct TGIs.

To read them back, the Props helper needs an optional instance id. When it is nonzero, the helper also adds TGIMethodFlags.InstanceID to the search. Existing callers pass nothing and keep the type-plus-group match. The test should check that the elder set has the gray GUID for hairtone and flags of 1. It should also check that the teen set keeps Blond and flags of 0. The original section and the other hair still keep their earlier expectations.